The TPM main page shows no readings today. "Verileri Al" and the automatic query timer do nothing useful there, and nothing can be saved from the page. To see and store power and energy values, users have to go through the separate log screens. I want the TPM main page to read the device when asked and on every automatic query tick. It should show the values in its group boxes, and "Veri Tabanına Kaydet" should store both the power and the energy reading so the TPM query screen lists them. Monitoring from the main page should be enough.

Today the shared main-page base, AnaSayfa, only handles the connection dialog, the timers that screens hand back, closing, and enabling the buttons in CihazButonlari. Its VerileriSil is empty, and its comment says the page shows no readings, so a TPM page built on it has nothing to display or save. I'm moving the reading into AnaSayfa itself rather than copying it into each page. The log screens already each read the power record. Reading it once in the base, with a per-page GucAdresi (1000 for the relay and TPM-MT, 4000 for TPM-02/03/05), a CihazID and an optional voltage chart, lets the relay, TPM and TPM-MT pages share one path. TPM-MT has no chart, so that reference has to tolerate null. True and False must also enable and disable "Verileri Al" and "Veri Tabanına Kaydet", and clearing should drop the held reading so a stale one can't be saved.

For the TPM page I want a test that drives the real path. I'll set registers from 4000 so that CTR reads 10, the L1 voltage raw value is 2301, and two 32-bit energy pairs sit at 4040/4041 and 4048/4049. Then I show the page, mark it connected, set Ayarlar.OtoSorguTCP to 4000 and enable tmr_otoSorgu.

The test should pin down several things. The button-control tick leaves "Verileri Al" disabled while auto query runs. The auto-query tick takes its interval from the setting. The labels read "230,1" and "10" in the decimal-comma culture. After saving, TPM_Sorgu lists 230.1 V in grid_guc and 123.456 kWh and 1234.567 kVAh in grid_enerji. That last check proves the energy words are joined and scaled correctly and that saving writes both tables. The page must be shown so the base test disposes it along with its timer.